In the cost-sharing (rateio) screen, choosing one specific branch by its number when printing the summary sheet or the payment receipts does not reliably restrict the output to that branch. Once part of a generated run has been assigned to branch 0002, the summary should total only the share that belongs to branch 2, and the receipts should select only branch 2's records. Users who print per branch need these reports to match the branch they picked, otherwise totals and receipts get mixed with other branches. This behaviour should be fixed where needed and protected by a regression test.

The existing tests in RateioTests generate a run with GeraRateio, open the print forms through Aciona and press the print button. They do not cover choosing a specific branch. In the summary form f77RateioPagResumoNvImp, the option optOpc(1) and the two combos cbFilial and cbFilialF set a branch range. In the receipt form f77ReciboPagtoImp, optOpc(1) and cbFilial choose a single branch. I still need to check how each form turns the selected list entry into a branch number and whether that number really reaches the FOLHA_RESUMO query and the receipt selection formula. A mismatch between list position and branch number, or a filter that is built but never applied, would explain output that ignores the chosen branch.

For the scenario I insert a branch with number 2 for company '001', plus two MOVIMENTO rows for employee 901 on rubric 10, one on lotação L1 and one on L2. After generating the run I set RATEIO_LOTAC.rtlNroFilial to 2 for L2 only. That makes the branch filter observable: with a working filter, the FOLRAT summary row for TipoSecao 5 and rubric 10 holds only L2's share, which the test expects to be 750. Without the filter, L1's share would be included too.

For the receipts I check the selection formula rather than a total. I register a RECPAGTO model 'rrrecp01' in RELDOC_DETAL, pick it from the model list via cmdPLst(1), answer the dialog with Responde, and assert that the report for that model contains "{FICHAFINANC_HEADER.fihNroFilial} = 2". Checking the formula ties the receipt directly to the chosen branch number instead of to some derived value.

Branch 2 is shared database state, so the test removes it again in a Finally block. That way a failed assertion does not leave a stray FILIAL row that would shift list indexes in other tests. Both forms and the main form are closed at the end, as the neighbouring tests do.